Several scripts still cast the result of Unity's Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant, add noise and can hide mistakes. The wanted outcome is instantiation calls that read cleanly, while runtime behaviour stays unchanged.

In CarManager the car body and the optional hat are spawned with Instantiate(carBody) as GameObject and Instantiate(hat) as GameObject. The CarPreviewHandler and GaragePreviewHandler scripts use (GameObject) casts for the same purpose. These casts come from the older non-generic Instantiate that returns Object. If carBody and hat are declared as GameObject, which the code probably does but I still need to confirm, the generic overload already returns GameObject, so the casts do nothing. The "as" form is also worse than useless: a bad type would quietly give null and fail later at body.name rather than failing at the cast.

I drop the casts and keep each call's arguments the same, including the position and rotation overload in the garage handler. The naming, parenting and hat null check stay as they are. Field types must be GameObject or this won't compile. A test should confirm that bodies and hats still spawn and parent correctly.